The fiscal printer driver keeps several private wrapper methods that do nothing except forward to SubArray under another name. Two of them, _ByteArraySub and ConvertByteToSubByte, are used to cut the payload out of printer replies in the FiskalPRO code and in at least one other driver file. Having three names for one operation makes reply-parsing code harder to read and search, and it invites someone to "fix" one alias without the others. Every caller should use the single slicing helper directly, and the redundant aliases should go, with no change in behaviour.

Right now the class has SubArray, which allocates a new array and uses Array.Copy to fill it with count bytes from data starting at start. Below it sit one-line aliases. _ByteArraySub and ConvertByteToSubByte forward to SubArray with the same arguments. _ByteArrayOperation forwards with start fixed at 0. The FiskalPRO reply handlers all call this.GetText(this._ByteArraySub(receivedData, 2, length)) to get the payload after the length prefix. That covers the location query, the two get-state paths, mode info, and the two VAT and device-info readers. Elsewhere, the copy-print and text-readout paths call ConvertByteToSubByte(readIn, 2, ...) in the same way.

None of this is broken. The problem is redundancy. Two names mean exactly the same thing as SubArray, so a reader has to jump to the alias to learn that. A grep for SubArray also misses most of the real slicing. Since both aliases pass their arguments through unchanged, replacing each call with SubArray(data, 2, length) keeps the result identical. That includes the edge cases the comments describe. A payload shorter than four characters still makes Substring throw. A reply with fewer fields or lines than the parser expects still throws. The catch blocks still turn these into -1. The trailing byte after the payload is still left out. Array.Copy throwing when length runs past the buffer also stays the same, because SubArray is the code that did the work all along.

I'm keeping _ByteArrayOperation for now. It isn't a pure rename, since it fixes start at 0, and its callers aren't part of this pass. Folding it in would be a separate, slightly less mechanical step. I'm also leaving the block of helpers that public members call under other names alone. Those may exist for the public surface, and they need their own look.

Since the aliases are private, deleting them only breaks callers inside the class. The work is to replace every call of _ByteArraySub and ConvertByteToSubByte and then delete the two declarations. ConvertByteToSubByte appears in more than one file, so the class is probably partial. I need to search the whole project to catch every call site, and the compiler will flag any I miss. The other file's call sites for ConvertByteToSubByte must be switched at the same time, or the build fails. A reflection-based lookup of these names is unlikely for private helpers, but a quick search would rule it out.

A test should pin down that the handlers decode exactly the same text as before. Feed a canned reply with a length prefix, payload and trailing byte, and check that GetText receives bytes 2 through 2+length-1. The mode-info path should still return a one-byte acknowledge as a single character. A too-short location reply should still make the method return -1.